Traffic cars misbehave in three ways. When a car changes lanes, its clearance check looks at the lane on the wrong side, so it can cut into occupied lanes. At a junction with no straight exit but both left and right exits, a car in a middle lane of a multi-lane road finds no allowed exit and keeps drawing forever. And a car that briefly looks stuck keeps its overturn count even after it moves again, so later stalls can wrongly set off the overturn recovery.

Before a lane change, the car moves `laneChangeSensor` 1.3 units sideways and gives the trigger 0.2 seconds to clear `pathIsFree`. The offset is `Mathf.Sign(lane - newLane)`. The exit selection treats the most negative lane as the left edge, so lane numbers grow to the right, and local x grows to the right too. Moving to a higher lane should therefore put the sensor at positive x. The current sign does the opposite, so the sensor checks the lane on the other side. Flipping it to `newLane - lane` fixes this with no other change.

In the junction loop, left is allowed on the outermost left lane, on a single-lane road, or when `next == -1 && right == -1 && left != -1`. Right mirrors that. With no straight exit and both turns present, a middle-lane car on a multi-lane road qualifies for neither. Since the do loop only ends once an exit is taken, it never ends. I am dropping the requirement that the other side be missing, so either existing turn is allowed whenever `next == -1`, and the comment changes to match. I keep the `left != -1` / `right != -1` checks in the conditions.

In the not-moving check, `Overturned` is only increased or acted on. It is never cleared when the branch that handles a stalled car is not taken. Resetting it to 0 there, beside the existing reset of `NotMovePos` and `timerNotMove`, makes the count track only unbroken stalls. Tests should cover: the sensor's x sign for changes to a higher and a lower lane; a middle-lane car at a junction with only left and right exits picking one and leaving the loop; and a car that stalls, moves, then stalls again not triggering `StopFreaking` early.